Recovery into the Firebird file group can leave things inconsistent. If a record fails after its folder row was inserted, the folder's ID can still be remembered, and later records in the same folder end up pointing at a row that no longer exists. Index-file handling is also meant to process only the first index file for each existing top folder, but more are handled. Both should behave as intended.

In the recovery loop, when a record's folder is missing from `folderIds`, I call `InsertFolder` and add the new ID to the cache right away. The existing comment says a failed folder insert leaves nothing cached. That is true, but the folder row belongs to the same `pooled` transaction as `InsertIntoMessagesTable` and the rest. If anything after `InsertFolder` throws, or `Commit` itself throws, the folder row is probably rolled back while its ID stays cached. Later records in that folder then reuse a dead ID. I will record whether the folder was new and add it to the cache only after `pooled.Commit()` returns. The comment should then say that the cache follows the commit. Moving the cache add earlier or wrapping it in its own try block would not help, because the real boundary is the commit.

In the index-file pass, the guard tests `topFolders.Contains(folderPath)`. That set only tells me the folder exists, so every index file for it passes. The intent is that only the first one is processed. I will switch the guard to `unrecovableFiles`. I still need to check how that set is filled, so that it really tracks the first file per folder. A test should make the commit fail and confirm the next record inserts its folder again. A second test should give two index files for one top folder and confirm only one is processed.